The recipe point calculation in ThemeCooking uses the placeholder locals stp1, stp2 and stp3 for its intermediate values. Readers have to reconstruct what each step means. They should carry descriptive names, and the computed points must come out exactly as before.

The code floors the recipe's deliciousness for its level into deliCal. It divides that by 2.0f and by recipeInfo.unit, then rounds the result to three decimals. When mag is 10000, it adds 0.5f and truncates. Otherwise it scales by mag / 10000 and takes the ceiling. The names stp1, stp2 and stp3 only say "step", which hides the roles: the base point, the rounded point, and the point scaled by the magnification. The comment above walks through 25.25 becoming 25 at 1.0x and 37.875 becoming 38 at 15000. That comment is easier to follow when the names match it.

I am only renaming the three locals to basePoint, roundedPoint and scaledPoint. Every operation, cast and branch stays the same, so the assigned point cannot change. I am leaving the float arithmetic and the rounding order alone, because altering either could shift edge values such as 25.25. The locals are block-scoped, so nothing outside this block needs to change. A regression test should pin the two examples from the comment: 25 at mag 10000 and 38 at mag 15000.